Frames acquired into byte arrays that a caller passes to Setup can end up missing from those arrays. The arrays are held in place only while Setup runs, so a garbage collection between Setup and acquisition can move them while the board keeps writing to the old addresses. The arrays should stay where they are until Cleanup. Separately, GetBufferBitmap gives wrong images when a frame's row width in bytes is not a multiple of four, for both 16-bit and 24-bit frames. Tests should cover both problems.

In the engine's Setup, each user array is pinned only inside a fixed block that ends right after its address is copied into the pointer table. Once Setup returns, nothing holds the arrays, so the collector is free to compact them, and the board then writes into memory the caller no longer owns. I will keep a pinned GCHandle for each array from Setup until Cleanup. I am not widening the fixed scope, because it cannot outlive the method. The empty-array case still throws IndexOutOfRangeException partway through the loop, so a finally block must free any handles already taken whenever setup has not completed.

My test has to rule out the arrays being pinned by accident. I will run Setup on its own thread and join it, so no leftover stack slot keeps the arrays pinned. Then I will force GC.Collect, acquire a 16x4 frame into 64-byte buffers, and check the last byte of whichever buffer the frame landed in. The expected value of 15 is probably what the simulator writes at that position.

For bitmaps, GDI+ pads each row up to its Stride, but the frame's rows follow each other with no gap. The unrolled 16-bit copy runs over numPix as one flat block, which only works when the width is 4-byte aligned. I will copy one row at a time instead. To catch this, the two-byte test uses a 250-wide frame and reads pixel 249. I will also add a 5x2, 24-bit camera file, where each row is 15 bytes, and check the last pixel of the second row. That path probably needs a copy too, since the comment says it returns a bitmap that shares the frame buffer's memory.